The triple-PZT ramp-download test also checks that an empty ramp file is refused with a message and leaves the device untouched. It should cover only the failed SDO write when the node is stopped. Like the trimmed tests elsewhere in the suite, it should pin down bridge communication, not local input-validation rules.

Today the test connects, opens frmTriplePzt, and first downloads an empty temp file through ofdDownloadRamp and btnDownloadRamp. It expects one message box starting "The ramp holds no samples." and object 0x2005 sub 1 on the Pzt node to still read two zero bytes. Only then does it put the node into Stopped, wait for state 4, and download "1\n2\n". For that download it expects a "ResultCode: Timeout" box, "SDO Write error" in txtStatus, and chkR1Valid cleared. The empty-file part tests the form's own input check, not the bridge. Other suites are losing similar checks: turret range guards, serial parsing, the error-tracker lookup.

I will drop the empty-file block and make the timeout download the first declaration of messages, so the variable is declared with var there rather than reassigned. The rest stays as it is: the NMT stop, the wait on GetNodeState, and the timeout, status and checkbox assertions. The test should still prove that a write to a stopped node shows the timeout, reports the SDO error, and leaves R1 marked invalid.